When you consume an item to upgrade a move, the max-level check reads the ability level of the player's current wrestler. It should read the wrestler the upgrade screen is showing. Otherwise, viewing a different wrestler gives a wrong "already max" popup, or the popup is missed.

In OnClickConsume, mCurrentLevel is set from the current wrestler in PlayerInfoScript's save data. It takes the level for mAbilityID from that wrestler and then compares it against ability_maxlevel_cap to decide whether to call ShowAlreadyMaxPopup. The screen already holds the wrestler it is showing in mWrestler. When that differs from the current wrestler, the cap check tests the wrong ability level. The fix is to ask mWrestler.GetAbilityLevel(mAbilityID) and to update the summary comment to say "shown wrestler". The comment already says the check uses the saved level, not the preview, and that stays true.

One edge case needs a check: mWrestler must be set before consume can be clicked, or this will fail on null. I should also check whether other places in the controller still read GetCurrentWrestler for ability levels. A test should open the screen for a non-current wrestler whose ability is at the cap and expect the popup. It should also expect no popup when only the current wrestler is at the cap.